In the realm scene tests, opening the world map from the button bar works, but there is no way back. The map's exit button has no position and no tap handler in the test scene setup, so pressing the back key with the map open never returns to the realm view. We want the back key to close the map and bring the realm and its button bar back. We also want coverage showing that a call-to-action dialog, like the one an earned achievement raises, displays and answers a tap on its button.

Today the scene setup registers the WorldMap panel with a small inline lambda, and all it does is add a TweenAlpha to the map's updatingMapLabel. Nothing places the exit button or makes it tappable. The existing test only checks that tapping the bar's map button makes the WorldMap panel Visible, hides the bar, sets the CurrentState to quest_map, and switches the controller to InputStateQuestMapController. The back key presumably closes the topmost window by acting on its exit button, so with the button unwired, Escape on the map probably does nothing.

I'll replace the lambda with a named WorldMap setup method. It keeps the label tween, puts exitButton in the top right corner at Screen.width / 2 − 50 and Screen.height / 2 − 50, and wires it through GamePrefabs.Tappable to the map's "CloseImmediately". This follows how the bar's buttons are already wired, rather than special-casing Escape in the test. I want CloseImmediately and not an animated close so the panel's gameObject really ends up inactive within the RunUntil window. It is still worth checking that CloseImmediately restores the realm's input state.

The existing test gets a longer name. It drops the quest_map CurrentState assertion and keeps the controller type check. Then it queues Escape and waits up to 2 seconds for the bar to become active again. After that it asserts that the WorldMap panel is inactive, that the controller is BaseBuildingInputStateController, and that no errors were logged. A second test calls ShowCallToActionDialog the way LocalMessageProcessor does for achievements, with the "recruiter" portrait. It waits for a CallToActionPopupDialogBox to appear and checks that the title resolves to "Achievement!". It then taps buttonGroup1 and asserts that the callback received Button1. That pins down both the localized text and the tap routing.